The Monaural Index Extraction plugin describes its properties, pins, shape category and numeric parameter formats with enum values that the rest of the algorithm plugins no longer use. Its window and channel-count properties, and every per-channel property, are marked with types and usages unlike the other plugins. Its pins use stream/float/short typing, and it sits in its own shape category. Because of this the plugin probably shows, updates and connects differently from its siblings in the designer. Its declarations should follow the same conventions as the other algorithm plugins.

Right now the plugin builds its properties through AddPluginProperty in two places. The first is initial configuration, which creates the window and channel-count properties and then loops over _numberOfMics. The second is the handler that adds properties for new channels when the mic count grows, which loops from oldNumMics to _numberOfMics. The two count properties are tagged EPluginPropertyType.Default with EPropertyUsage.Exception. Every per-channel property (offset, filter cut-off/order/mode, azimuth, order, N, AEC reference azimuth and order, FFT size, RMS flag list, no-broadband, geometry) is tagged Default with Abstracted. The pins are EPinType.Stream, with EDataType.Float on most and Short on the AEC source and AEC output pins. The shape category is Classification, and one numeric parameter per channel, the one handled just before the filter-order branch, gets EDataFormat.Float32.

The other algorithm plugins are moving to one shared vocabulary: PluginSpecific property types, UserSetting usage, Analog/Control pins, the Processing shape category, and named data formats such as FixPoint28d4. This plugin still uses the older spread of values. The host probably keys display, editing and connection rules on these enums, so this plugin behaves out of step with the others, or may not build against the current enum set. The fix is to bring it onto the same values.

I will mark every property PluginSpecific with UserSetting, including the window and channel-count properties. The count properties could arguably get a separate structural usage, since the mixer's Columns property uses ModuleSettings. But the mux's N property, which also drives the number of inputs, uses UserSetting, so treating all of this plugin's properties the same matches the nearest precedent and keeps the code uniform. Pins become Analog with Control data type. The shape category becomes Processing, and the Float32 format becomes SinglePrecisionFloat. AddPluginProperty takes no update direction here, so I leave that alone. Other plugins set Samelevel explicitly, and whether the helper defaults to something compatible still needs a look.

There are two edge cases. First, the property-creation loop exists twice, once at setup and once when channels are added. If I update only one copy, channels added later would carry different metadata from the originals, so both copies must change identically. The DataFormat assignment is duplicated the same way, in the initial parameter setup and in the reconfiguration path, and both need updating. Second, the Short/Float distinction on pins disappears: the AEC source and output pins end up the same type as the main input, reference and output pins. That matches what the other plugins do with their pins. Any connection validation that relied on the old distinction would need checking, which probably involves the host and not this file.

I could pull the per-channel property list into one shared helper so the two loops cannot drift. That is a larger restructuring, though, and the other plugins are getting a straight value swap, so I keep this change to the values. Saved projects that carry the old enum values may need migration elsewhere; that is outside this file.

A test should create the plugin and check three things. Every generated property, including those for each channel index, reports PluginSpecific and UserSetting. All four kinds of per-channel pin plus the input pin report Analog and Control. ShapeCategory is Processing. It should then raise the mic count and confirm the newly added channel properties carry the same type and usage as the originals. It should also confirm the affected numeric parameter has SinglePrecisionFloat in both the initial setup and the reconfiguration path.